The device-identification fields on Dados are named variavel_leitura_5 and variavel_leitura_6. Nothing in the name says what they hold: the equipment type (3 for this family) and the model (1 = HFM2010, 2 = HFM2030). Readers of the Modbus identification read, and of the firmware-update compatibility checks, have to go looking to learn what they mean. The fields should carry names that say this.

In the Modbus identification read, the high byte of the first register is stored in dados1.variavel_leitura_5 and the low byte in variavel_leitura_6. The clues to their meaning are the comments on Dados and the update code's comment about state 16. The update code's comment about state 16 also refers to variavel_leitura_5 as the value that must equal 3.

I'll rename the fields on Dados to tipo_equipamento and modelo_equipamento. I'll update both assignments here to match; ByteAlto and ByteBaixo and the register index stay as they are. The same effort renames other opaque locals in Atualizacao_SW_Emb, such as equipamento1 to codigo_equipamento_arquivo and nfi1 to formato_versao, and the OpenDialog1 event names. These are public fields, so every other reader of them needs a look, probably including state 16's check and any place that displays them. Otherwise the build breaks. Behavior must not change. A test should read a known register 0 value and check that the high byte lands in tipo_equipamento and the low byte in modelo_equipamento.